Many helper calls in the main form's code-behind use names that are single unreadable symbols. Examples are the calls that clear the error grid, start a text search, page the tree list, set a node's expanded state and refresh the node detail panel. Reading or reviewing the search, collapse/expand, mouse-wheel paging and rename handlers means jumping to each definition to learn what a call does. I want these calls to have descriptive names that say what they do, so the handlers read plainly. Behaviour must stay exactly the same.

The handlers in this part of Form1 are hard to follow because almost every helper they call has an opaque name. The search entry point resets the error grid through ᥘ and starts the search through ᣥ. The collapse/expand handler calls ᣘ, ᤃ, ᣅ, ᢡ, ᠠ, ᠯ and fq one after another. The comments around those calls carry most of the meaning. The code itself does nothing wrong. The cost is in reading it.

My plan is a pure rename of the helpers whose purpose I can pin down from how they are used. ᣳ becomes ClearErrorGrid and ᥘ becomes ResetErrorGrid. ᠳ, whose -1 return aborts the search, becomes CompareTextSearchPath. ᣥ becomes StartSearch, ᡑ becomes InsertXmlDeclaration, ᢞ becomes ReloadSegmentSwapFile and ᢝ becomes WriteTempFile. ᙫᙂ, which prompts for "New name:", becomes ShowInputBox. In the tree handlers, ᣘ becomes SetEndTagState and ᤃ becomes getNodeCount. ᣅ becomes SetExpandedState and ᢡ, the paging call taking Keys.Next or Keys.Prior, becomes NavigateList. ᠠ becomes GetTreeViewIndexForLinkedNode, ᠨ becomes GetTopListStart, ᠯ becomes ShowNodeDetail and fq becomes ShowNodeCountInfo.

I am keeping the argument lists, the order of calls and the surrounding state handling as they are. That includes collapsedKey being set just before the paging call and reset to -1 after it, currentSegment being saved and restored around the temp-file write, and the clamp of ᠣᙂ to ឡᙂ.Maximum. Some identifiers stay as they are because I cannot yet name them with confidence: ᡤ, ᢦ, ᢢ and ᣀ, plus the control fields such as ឪᙂ, តᙂ, ផᙂ and ឡᙂ. Guessing a name that turns out wrong would be worse than leaving them unclear. I am also not pulling the comment-based knowledge into new wrapper methods, because adding indirection would blur a change that is meant to alter names only.

The declarations of these methods are probably in other partial-class files of Form1. They have to be renamed there in the same step, or the project will not compile. Every other call site across the project needs the same treatment. A project-wide symbol rename is the dependable route, not text replacement. VB is case-insensitive, so I need to check that getNodeCount, with its lowercase start, and the other new names do not collide with an existing field, local or method in Form1 or its base. I also need to check that none of the renamed methods has overloads that would merge with another overload set under the new name. The comments that still refer to ᢡ and ᠨ() by their old names need a look so they match the new names.

The risky edge cases are in the paths that depend on return values. One is the -1 sentinel from the path comparison, which ends the search with the "Unable to locate the specified path." message. Another is the check that the end-tag state result is true and the node count is exactly 1, which decides ep on collapse. A third is the top-list comparison that stops upward wheel scrolling in segment 0. A rename cannot change these, provided every call binds to the same method as before.

For verification, the build must succeed with no unresolved names. After that, a few behaviour checks should confirm nothing moved. A text search with an invalid path should still show the same message and return. Collapsing and expanding a node should keep the same selection and scrollbar value. Wheel scrolling up at the top of segment 0 should still stop. Renaming a node through the input box should still mark the data dirty and refresh the detail panel.